The master data tools (item, document and employee managers) need to fetch one business object by its key: an item by code, a sales or purchase document by its internal entry, an employee or a team by id. Today the DI helper layer gives only item and user template objects and a way to turn a document number into its internal key. Each caller has to create the object itself, call the SDK lookup and check the result. I want one place to ask for "the item, document, employee or team with this key" that returns nothing when it is missing. The managers can then show "not found" instead of working on an empty object.

The helper class under SBO.DI has Items with a TemplateObject property that builds an SAPbobsCOM.Items from Connection.SboCompany. There is a Users class, and a Documents class whose methods return the internal key of a document from its number, 0 when there is none. Production orders get their DocEntry from DocNum through the same GetKey path. At the bottom is a private generic Load<T>(T businessObject, object key) constrained to RowObject. It already wraps "look this up by key, give back the object or null", but nothing public uses it for items, documents, employees or teams yet.

The managers want a loaded object, not a key, and the new translation texts such as ItemNotFound and EmployeeNotFound suggest they will branch on whether the lookup hit. Each manager could call GetBusinessObject, cast, and test the boolean from the SDK's GetByKey. That repeats the pattern in many places, and it makes it easy to forget the check and go on with a blank object. A null return for "not found" makes that mistake show up at once.

For items I add a GetByKey(string itemCode) on Items that passes TemplateObject and the code to the existing generic Load. Employees and teams get small EmployeesInfo and Teams classes with GetByKey(int) that create the object through GetBusinessObject and reuse the same Load. For documents I follow the SDK's own split. Documents gets Sales and Purchase groups, each with Quotations, Orders, DeliveryNotes, Returns, Invoices and CreditNotes. Each has its own TemplateObject for the right BoObjectTypes value, from oQuotations through oPurchaseCreditNotes, and a GetByKey(int docEntry). Callers then write the document kind in the path and never pass an object type by hand. I considered one method that takes a BoObjectTypes value, but it would accept types that are not marketing documents, and the nested classes read like the Items one.

For documents I add a private Load inside Documents, typed on SAPbobsCOM.Documents with an int docEntry. It returns the document when document.GetByKey succeeds and null otherwise. I do this because SAPbobsCOM.Documents probably does not meet the RowObject constraint on the generic Load, so I keep a typed one there. Because the nested classes sit inside Documents, their calls to Load bind to this one.

Edge cases: a docEntry of 0, which the existing key helpers return for "none", should give null, not a document, and so should an unknown item code. Each GetByKey call makes a fresh COM object through TemplateObject or GetBusinessObject, so one caller never sees another's loaded state. Releasing these COM objects is left to the callers, as it is for TemplateObject now. Note the split of meaning: the existing number helpers still take a document number, and the new lookups take the internal DocEntry. The doc comments say "key" to keep this clear.

Elsewhere, the form setting manager reaches Connection.SboCompany by the short name. With the managers now pulling in more of SBO.DI, that name probably becomes ambiguous there, so I qualify it as SBO.DI.Connection. The managers also need the translation strings they report with. A test should pin that each GetByKey returns a loaded object for an existing key and null for a missing one. It should check that a sales and a purchase class of the same name load different object types, that Items works with a string code, and that employees and teams go through the generic path.